The screenshot coroutines are misspelled "DelayShowScreenshoot" in RoomManager and in CollectionDetailHandler. The typo makes the code harder to search and read. They should be spelled "Screenshot" throughout, with no change to how capturing screenshots behaves.

In RoomManager, Screenshot() disables camUI and starts the coroutine DelayShowScreenshoot. Per its comment, that coroutine waits for end of frame so the capture holds the frame without the UI, and brings the UI back 0.25 s later. CollectionDetailHandler has its own private coroutine with the same misspelled name. It hides leftPanel and then waits for end of frame. The doubled "o" is only a typo, but anyone searching for "Screenshot" misses these methods, and the spelling clashes with Screenshot() and DialogName.UIScreenshot.

I'm renaming both to DelayShowScreenshot and updating the StartCoroutine call next to each one. Because each call invokes the method directly rather than passing a string name, the compiler will flag any call I miss. Any string-based StartCoroutine or Invoke elsewhere that uses the old name would fail silently, so I still need to search for it. Both methods are private, so outside code probably does not depend on them. No behaviour changes. The check is that the project compiles and that both screenshot flows still hide the UI and capture as before.